The asset bundle loader in the bundle manager uses names that mislead. The struct fields and the method parameter called PrefabName or prefabName actually hold the file name of an asset bundle, not a prefab. Local variables are named "ass", "pk" and "asyncLoadPrefabRequest", which are unclear or wrong. The progress formula also multiplies by a stray "1 *". Please clean up the naming so that each identifier describes what it really holds, and simplify that expression. Loading behaviour and progress values must stay exactly the same. The goal is readability for whoever maintains this loader next.

The loader walks AllAssetBundleConfigs. For each config it calls LoadAssetBundle, which reads the bundle file's bytes from GetAssetBundleFolder() plus a name and calls AssetBundle.LoadFromMemoryAsync. It waits for that to finish, reports progress, loads every asset in the bundle asynchronously, and passes the bundle and the asset array back through a callback. The callback builds an AssetBundlePack and appends it to loadedPacks. The string passed along all of this is a bundle file name, yet both AssetBundlePack and AssetBundleConfig call it PrefabName, and the method parameter is prefabName. Whoever reads this will think a prefab is being looked up by name, when a whole bundle is being read from disk.

The plan is a pure rename. The field becomes BundleName in both structs, and the config constructor parameter becomes bundleName. The load request becomes bundleRequest, because it is an AssetBundleCreateRequest and not a prefab request. The loaded bundle becomes loadedBundle, both in the method and in the lambda parameter, and the pack local becomes loadedPack. I leave myAssetBundle, prefabs, Prefix and asyncLoadRequest alone. The per-asset request name is accurate enough. Renaming the public fields myAssetBundle and prefabs would spread the change further than the naming problem needs.

In UpdateLoadingProgress, "1 * loadedPacks.Count" is just loadedPacks.Count. The value stays (count + 0.5f) / AllAssetBundleConfigs.Length. The float literal still forces float division, so integer truncation cannot creep in. The half step still appears once a bundle's bytes have loaded and before its assets finish. After that the callback sets the value to count / length again.

Renaming public members is a compile-time break for any code that still reads PrefabName on either struct. I need to search the whole project for PrefabName, and for any named argument prefabName passed to the AssetBundleConfig constructor, and update those uses. The comment on Prefix lists the meanings -2 through 1. Code elsewhere probably finds packs by Prefix rather than by name, but I still have to check. Because these are plain C# structs, I don't expect any Unity-serialized data to depend on the field name. I'll still check that nothing serializes these structs by field name, for example to JSON, before I rely on that.

I'm keeping the structure as it is on purpose. The code hints at other cleanups: WaitWhile(() => !x.isDone) could simply be yield return x, and completeCallback re-reads bundleRequest.assetBundle instead of using loadedBundle. Changing either is a behaviour question, not a naming one, so both stay out of this change. The reads of bundleRequest.assetBundle keep their original form. Edge cases such as a missing file, a null assetBundle, or an empty config array behave exactly as before, because no control flow changes.

Most of the verification here is the compiler. Beyond that, a play-mode test should run the loading routine over the configured bundles. It should confirm that loadedPacks ends with one entry per config, each with the expected BundleName and Prefix and a non-null bundle. It should also check that loadProgress01 still takes the same half-step and full-step values in the same order, ending at 1.